When a subject import or an Excel export fails with an error, the shell's progress indicator stays on after the error message appears. The busy indicator should turn off whenever these operations stop on an error, so users can see that nothing is still running.

The import handler catches any exception and only calls showMessage.Value.ShowError, so the IOperationProgressService flag that marks an operation in progress is probably left set to true. In the Excel export path, two failure branches end the same way: the DuplicateNameException branch, raised when a custom field's VisibleName clashes with an existing field, and the general catch that returns early. Both show an error and leave opProgress.IsOperationInProgress as it is. The normal completion path presumably clears the flag, but these exits skip it.

The fix is to set IsOperationInProgress to false in each of these catch blocks before the error is shown, so the indicator is off while the modal message is up. In the import handler there is no local opProgress, so I resolve IOperationProgressService from the container there. A finally block might look cleaner, but I would need to check that the success path does not clear the flag at a different point on purpose, so I am keeping the change local to the catches. A test should make each of the three branches throw and check that the flag is false afterwards.